Events saved to tblEventi appear to store their GPS position with latitude and longitude swapped: the latitude columns get longitude data and the other way round, including the degrees, minutes and direction fields. Stored positions should match the real fix, so reports and maps built from events are correct.

The INSERT built for tblEventi lists the latitude group (latitudineDEG, latitudineMIN, latitudine, latitudineDIR) before the longitude group. The VALUES part is built by string concatenation further down, and it probably appends the longitude fields first. Because the names and values are paired only by position, each coordinate lands in the other's columns. The two groups have the same shape, so the database never complains. I will reorder the column list so the longitude group comes first, matching the values. I prefer this to reordering the values, because the column list is made only of string literals, while the value expressions are longer and easier to break.

The DIR columns have to move with their groups, so a N/S value stays in the latitude direction and an E/W value in the longitude one. I should confirm the VALUES order against the GPS fields themselves, not just assume it. I also need to check whether anything reads these columns back by position. Events already in the database keep their swapped data. A test should save an event with a distinct known fix and assert that latitudineDIR holds N or S, longitudineDIR holds E or W, and the degrees and minutes match.